When I enter a new receivable split into more than one installment, the "Confirma a inclusão de N parcelas?" question appears twice before anything is saved. Having to confirm the same thing two times is confusing and looks like a bug. The question should be asked exactly once for a new multi-installment receivable. Answering No should still cancel the save. Editing an existing receivable should still not ask at all.

Today the confirmation sits inside Salvar, right after it picks this.RecebimentoEdit or a new RecebimentoPst with the current operator. It fires when the record's Id is not positive and the form's Parcelas is above 1. Salvar is called twice per save. The validation step calls it first, only to build the record from the screen and check it. The real save then calls it again to build the record a second time. So the question is shown on both passes. Declining on either pass throws ExceptionHlp("Operação interrompida pelo operador."). I could add a flag to skip the prompt on the second call, but that puts hidden state into Salvar.

Instead I will take the prompt out of Salvar and ask it once in the validation method, right after that method's Salvar call returns. There I have the built record, so the condition can read recebimentoEdit.Id and recebimentoEdit.Parcelas. I still need to confirm that Salvar copies the screen's installment count into the record's Parcelas, or the check would see a stale value. Declining still throws the same ExceptionHlp, so validation stops and nothing is saved. Existing records and single-installment entries skip the question as before. A test should open the editor with value 50 and 2 installments, answer Yes to every message box, and assert that exactly one confirmation is shown and the save succeeds.